The barn flooring code hard-codes its pixel dimensions in several places: the 792 by 288 floor artwork check, the 288 by 144 floorpaper tier‑1 check, and the size of the texture it builds. The 288 in the floor height and the 288 in the floorpaper width mean different things but look identical, so a later edit could change one and miss or wrongly change the other. I want these sizes to come from one shared, clearly named place, with behaviour unchanged. Also, the sort comparator in the pattern search uses a variable name that doesn't say what it compares.

Right now the dimensions are bare literals. When a barn interior is bound, the `floortier3/Graphics` MeshGenerator sprite is checked with `BarnFlooringNative.Size(floor.sprite, 792, 288)`, and anything else throws "Unknown Sun Haven barn floor artwork." In `Apply`, `data.floorpaperTier1` must pass `Size(..., 288, 144)` or the method returns false. The composed output texture is then created as `new Texture2D(792, 288, ...)`. These three sites depend on each other. The texture has to match the floor sprite it replaces, and the floorpaper size is the source tile that gets spread across it. Nothing in the code ties them together. The repeated 288 is the worst part, because the first is a destination height and the second a source width.

I'll route all of these through named values on `BarnFlooringPixels`: `Width` and `Height` for the floor sprite and the generated texture, and `SourceWidth` and `SourceHeight` for the floorpaper. Before switching, I need to confirm that type exists in the project and that it holds exactly 792, 288, 288 and 144. If any value differs, this becomes a behaviour change, and real barn floors would start failing the bind or every floorpaper would be rejected. I'm not inlining local constants in each method, because the point is that the bind-time check and the texture allocation read the same number. Keeping the source size separate from the destination size is what stops the two 288s from being confused later.

The size checks are exact-equality gates into the native code. If a future game update changes the floor artwork, there should now be one place to update, not three that could drift apart. I'll keep the `Size` helper and the exception text as they are. I'm only changing what they compare against. I should also check whether other literals in `Apply` or the mask and pixel conversion code (the `pixels` array, `ReadSprite` output) silently assume 792 by 288. If they do, they probably belong on the same constants, though I'll verify before touching them.

Separately, in the shift-vector sort, `inner` actually holds the comparison of squared vector lengths, so I'm renaming it to `byLength`. The ordering is unchanged: shorter vectors first, then by X, then by Y. A test should pin that a 792 by 288 floor sprite binds and any other size throws, that a 288 by 144 floorpaper applies while a mismatched one returns false, and that the generated texture is 792 by 288. It should also check that the shift-vector order, and therefore the chosen pattern for given art, is unchanged.